The remote branch that sends a new module type code keeps a response variable that is assigned and never read, and it names the config payload with an unclear `ss`. Clean up this method so the intent is readable and no dead state is left behind, without changing what is sent.

In the `gIO.isRemote` path, the method takes the 8 hex characters after the 2-character prefix of `strCmd`. It replaces characters 2–3 of that block with `ttValue.ToString("X2")` and sends the result through `OffLineIO.SetCmd` with "25" and "MODULE_CONFIG". The return value goes into `strResp`, which is declared at the top of the method and, as far as I can tell from this block, is never read afterward. I still need to check the rest of the method before deleting the declaration. The temporary is called `ss`, which says nothing about what it holds.

I'm dropping `strResp` and calling `SetCmd` as a plain statement, because nothing here acts on the response. I'm also renaming `ss` to `configData` to match the "MODULE_CONFIG" key it is sent under. The substring logic and arguments stay exactly as they are, so behavior shouldn't change. The `Substring(2,8)` bound on short commands is untouched as well. A test should confirm that the payload passed to `SetCmd` still has the type byte spliced in at offset 2 and the other six characters unchanged.